An inventory move's pick list must be requested for the entity, the order role (the person in that role) and the inventory location it belongs to. Each row must show what is still left to pick once the quantity the move already holds is taken off. Nothing in the tests covers this today. I want it pinned so that a regression in the query or in the remaining figure gets caught.

The processing tests already drive the client against a LoopbackServer and check what comes back, for example the scan quantity. The pick list has no such coverage. GetPickListAsync takes the entity, order role and location ids plus includePosted, and probably builds a query string from them. A PickListRow wraps each returned item together with the quantity already in the move. If a parameter is dropped from the query, or the subtraction is wrong, nothing fails. I'll add a fact that captures the request URL's query. It answers only /inventorymove/picklist and returns 404 for anything else, so a wrong path surfaces as a missing list.

The canned row has requiredQuantity 6, onHandQuantity 4, shortQuantity 2. With inMoveQuantity 1 I expect RemainingDisplay to be "1", meaning the short quantity minus what the move holds. I'll assert that entityId=3, orderRoleId=1 and inventoryLocationId=2 all appear in the query. I'll use Assert.Contains rather than exact string matching, so parameter order and the includePosted flag's encoding stay free. The client comes from AdvancedSearchTests.Client, the same way the other tests get theirs.